The boot path — permission popup, media-required fallback, OBB mount, and the hand-off to the title screen — has no automated coverage in the headless test harness. Tests need a way to start the boot scene from a clean state and to tap UI buttons the way a player would. Then regressions in first-launch flow, including the denied-twice case, get caught before release.

The test host today knows how to register components like Core and run a frame, and how to serve gamedata.json through GamedataManager. Nothing brings up the boot scene's root objects, and nothing simulates a player tap. Boot tests have to do three things. They need a fresh data folder per test, because PlayerPrefs such as WifiOk and denied_google_twice persist there. They need the engine loop reset. They also need PermissionGranter's static state cleared. BootScripts from earlier tests stay subscribed to the plug-in's static PermissionRequestCallback, so a later grant or denial would reach stale handlers. Since that field isn't public, I'll null it through reflection and reset DenyRequests. An optional callback taking the data dir runs before the scene is built, so a test can pre-record the permission or force denials. Scene construction itself goes through Program.BuildBootScene, so tests and the player build it the same way.

For taps I'll send a pointer-click through ExecuteEvents instead of calling the button handler directly, so the event-system wiring is exercised too. The tests should pin down three things. The title screen mode and its window come up, and the boot UI is removed. A recorded permission skips the popup. Two denials show the media-required popup and record the denial.